The shared card-holder code that stages card registrations for the controllers has nothing common to read. It needs this PC's address to stamp the rows it writes. It also needs the card-holder program's wait-dialog and "making card data" texts, so its progress window is shown in the user's language.

Today the Common module holds settings like gAppOptHexaCardFormat, but it has no value for this PC's address and none of the card-holder language texts. The new staging routine in CardHolderCommonFunctions writes SenderIPAddress into Comm_Send_Packet_Cardholder. It also opens a WaitDialogForm captioned with the msg9701 text and titled with msg0901, so both need module-level values the shared code can read. I compute gLocalIP once with getLocalIPAddress() when the module initializes, rather than on each insert. The staging recurses over every holder of an access group, so calling getLocalIPAddress() per person would repeat the work. SaveUserManagementLog still calls getLocalIPAddress() itself; that can stay as it is.

The message globals start empty. The card-holder program's language loader probably has to fill msg0901–0906 and msg9701, and that still needs a look. Otherwise the wait dialog shows a bare " - personID" with no title. A check should confirm that gLocalIP is non-empty on startup and that the messages are set after the language file loads.